The IOM500 checkbox on the points panel uses the wrong firmware-version condition. It should show (only for points already flagged IOM500) when the panel firmware is pre-14 or version 15, as the other point panel already does. The version enum has been renamed, so the old UKN check no longer matches the intended set of versions.

Today this panel always loads IOM500.Checked from MyData.IsIOM500. It only makes the box visible according to the IOM500 flag when FirmwareVersion_ is Centrale.Version_e.UKN or VER15. The Version_e members are being renamed across the project: Ver14 becomes PRE14, Ver20 becomes POST20, and the others move to upper case. The sibling panel's comment now says the box appears for PRE14 or VER15. So the UKN branch here is out of step. It should test PRE14, the oldest firmware named in the version table ("FW Ver. 14").

I am swapping UKN for PRE14 and leaving VER15 and the rest of the condition as they are. I am not adding a third case, because the sibling panel uses only those two values. I still need to check whether UKN remains an enum member at all, and what unknown firmware should do. Probably it falls through to whatever branch follows the if, which I should confirm. A test should check that with PRE14 and VER15 the box's visibility follows IsIOM500, and that with other versions such as POST20 it takes the other path.